Error responses from the minimal-API endpoints are built from several differently named one-message wrapper types. One example is the cheque printing endpoint's body when the PDF can't be generated. Clients should get one consistent message shape for refusals and failures across the endpoints.

In the cheque printing endpoint, `ImprimirChequesAsync` signals failure only by returning an empty byte array. When that happens the handler answers 400 with `cm<string>` wrapping "No se pudo generar el PDF del cheque.". Any non-empty result streams as cheques-propios.pdf. The wrapper name `cm` is unclear. Other controllers use their own variants for the same purpose: `ao`, `ErrorResponse`, `RespuestaError`. So the same kind of answer comes from several types, and if their property names differ the JSON differs too.

I'm creating one shared generic type in QuataTia.DTOs.DTOModels that holds a single `Mensaje`. Here I swap `cm<string>` for it and add the using. I'm not adding a per-controller alias, because that would keep the scatter. The success path and the empty-array check stay as they are. The old wrappers' property names still need a look, since clients may read a different field now. A test should pin that an empty PDF gives 400 with the message under `Mensaje`.